In a plan card, anything bound to the active step goes stale. It does not update when a step's status changes or when the steps are replaced, even though the completed-step count does. The card should always show the correct current step. A test should guard this.

PlanCardState subscribes to each step's PropertyChanged. When the steps are set up, and again in OnStepChanged when a step's Status changes, it raises a notification only for CompletedStepCount. ActiveStep is probably derived from the step statuses the same way the count is. Its value does change, but no notification is ever raised for it, so bindings keep the old value. The fix is to raise ActiveStep alongside CompletedStepCount in both places, and to update the comment there. I considered raising a blanket notification instead. Naming the property keeps listeners precise and matches the existing pattern.

In the existing PresentationTests case, I'll record the property names raised by the plan. Then I'll assert that ActiveStep appears after plan.Steps[1].Status is set to "completed". That pins the step-status path, which is the case a user sees when work advances. A plain Contains check avoids depending on how many notifications fire or in what order.